The XML serialization helpers across the generated types use a different local name for the same things in each file (xmlw, xmlWriter, writerSDT, xmlns, namespaces, xmlSerializerNamespaces and so on). We want one consistent naming so the copies read alike and are easier to compare and maintain.

In this helper, the object is serialized through an XmlWriter called xmlw into a MemoryStream, using an XmlSerializerNamespaces called xmlns that maps the empty prefix to sNameSpace. The stream is then rewound and read back through a StreamReader. The name xmlns is confusing here. It sits next to the serializer xmls, differs from it by one letter, and also looks like the XML attribute itself. Sibling files use other names again for the same roles. I want to settle on stream, writer, settings and ns everywhere, because stream and settings already appear in several of the copies.

This is a rename only. Settings, the empty-prefix mapping, the Serialize call and the rewind stay as they are, so the output must not change. Every other file with this pattern needs the same names, including the ones that declare variables up front or build the settings inline. A regression test should pin the serialized string for one type, both with and without the header. It should also check that elements carry a default xmlns rather than a generated prefix.